Printing a Controllers collection is meant to give JSON, but the per-controller part is not real JSON. As a result, the output cannot be parsed back. Each controller entry should come out as a proper JSON object that carries its device name, attached player and saved bindings string, so tools can read it reliably.

Controllers.ToString builds a string that opens with {"controllers":[ and wraps each entry in {"controller" : ... }. It inserts each entry with controller.ToString(), and it strips the trailing ", " at the end. The outer shape is JSON, but each controller's own ToString probably does not give a valid JSON object. Its class summary even admits the output is only "shaped like JSON". The simplest fix is to serialize each Controller with JsonUtility.ToJson. That reuses Unity's serializer, so I don't have to hand-escape fields inside Controller.ToString. I still need to check which fields JsonUtility picks up. I expect deviceName, attachedPlayer and actionSetStr, but the ActionSet object itself should not come through. The outer wrapper and the trailing-separator logic stay as they are, and I'll update the summary to match.

The test should build a Controllers holding one Controller with a known device name, player 2 and a BeatemUpActionSet. It should parse the printed string with System.Text.Json, so invalid JSON fails the test. Then it should check that deviceName, attachedPlayer and actionSetStr match set.Save().